Copying a SQL object sometimes hangs under Mono. If the copy fails before the package raises any event (for example, the package cannot even be created), nothing closes the progress window and the parent never learns that the copy failed. Messages the worker shows can also land behind a disabled window. A failed copy should report the failure and close the progress dialog, just as a failure reported through a package event does.

Right now the copy dialog queues CopySQLObjThread on a pool thread and then blocks in pWindow.ShowDialog(). Only the sink's End call ends that dialog, or OnError when the package reports an error. The worker's catch block sets the result to false and signals SyncGroupConfirmDlg.m_AutoResetEvent. But if the failure happens before any package event fires, nobody calls End, and the modal progress window stays up forever. I'll handle this in that catch: when callback is still non-null, no event has ended the copy, so I call OnSyncProcessFinished(false, err.Message) and callback.End(), then null the callback. Nulling it guards against ending twice. This mirrors what OnError does, and I'd rather do that than add a separate timeout or flag.

There is a second Mono issue. Mono's modal loop disables every window that is already open, including windows owned by other threads. If the worker shows a message before the progress window is visible, that message is disabled too. So after Begin I wait, polling with a 10 ms sleep, until the status form reports Visible. A test should make package creation fail and check that the progress window closes and the failure reaches the parent.